The data helper cannot reach the database in our setup. The server hands it SQL Server connection strings: an OLE DB ("sqloledb") one for ExecuteDataset and ExecuteNonQuery, and a SqlClient one for ExecuteSQLDataset. Here, though, the database is only reachable through ODBC, which is how the rest of the program already connects. So every query and update fails. All three calls need to work from the strings the server sends. They should use the data source those strings name and their user and password, and a user and password given explicitly should still take priority.

Right now DataHelper keeps the connection string almost as given. If a non-empty uid is passed, it uses a DbConnectionStringBuilder to set "User ID" and "Password". ExecuteDataset then opens an OleDbConnection and ExecuteSQLDataset opens a SqlConnection. ExecuteNonQuery picks between the two by checking for "Provider=" in the string. Each of these assumes a real SQL Server reachable through those providers. In this environment the database sits behind an ODBC data source, so neither the OLE DB nor the SqlClient path can open anything.

I don't want to keep two or three provider paths and make each of them ODBC-aware. Instead I'll turn whatever string arrives into one ODBC connection string, once, in the constructor. I parse the incoming string with a DbConnectionStringBuilder, whose key lookup I expect to be case-insensitive. The DSN comes from "Data Source", or from "server" when that is the key used. UID and PWD come from the explicit uid/pwd when uid is non-empty, and otherwise from the string's "User ID" and "Password". A small lookup helper that tries several keys in order and returns a trimmed value, or an empty string, keeps the constructor readable.

Once every call shares the same ODBC string, the split between ExecuteDataset and ExecuteSQLDataset stops mattering. ExecuteDataset can simply delegate to ExecuteSQLDataset, which fills a DataSet through an OdbcDataAdapter. ExecuteNonQuery opens an OdbcConnection and runs an OdbcCommand. The "Provider=" sniffing and the generic Fill helper go away. Nothing else should depend on them, but I still need to check the callers across the project. The System and SqlClient/OleDb usings can go too.

Some edge cases need thought. Keys such as Provider or Initial Catalog are dropped, so the DSN itself has to point at the right database; that's probably how it is configured, but I should confirm. A missing Data Source/server gives an empty DSN, and the failure will then come from the ODBC driver at open time rather than earlier. When uid is given, pwd is used even if it's null or empty. That matches the old behaviour, which also wrote both keys whenever uid was set. Values are trimmed, so stray spaces around "Data Source = x" don't end up in the DSN name.

Tests should cover several things. First, a sqloledb-style string and a SqlClient-style string naming the same data source both produce an ODBC string with that DSN. Second, "server" works as a fallback key. Third, an explicit uid/pwd overrides the string's credentials, and the string's credentials are used when uid is empty. Fourth, ExecuteDataset and ExecuteSQLDataset both return a filled DataSet, and ExecuteNonQuery returns the affected row count. Alongside this work, the socket receive path is being changed to read only the received bytes, so the values it passes on no longer carry trailing NULs. A test should hold that the stored LoginPath equals the exact value with no padding.